Editing an incoming asset document does not work. The edit form opens with the current values, but submitting it saves nothing: the document number, date, description, type and shop stay as they were. Edits to incoming documents should be persisted.

The POST Edit action's try block is empty. It is paired with a concurrency catch, which suggests a save was meant to go there. So the action returns without touching the database, and any change the user submits is silently lost. I load the existing AssetsDocuments row by id and by the current location (plid), so a document from another location can't be edited through this route. If no row is found I return NotFound. Then I copy the editable fields across: DocDate, converted from Shamsi with ConvertShamsiToMiladi, plus DocNo, Description, AssetsDocumentType and ShopID. Then I call SaveChangesAsync. I update the tracked entity rather than attaching the view model, so columns the form doesn't carry keep their values.

Edge cases: ShopID can be posted empty and should be stored as null. ConvertShamsiToMiladi returns a nullable, and I take .Value, so the date being present probably relies on model validation, which still needs a look. The test should post new values, including an empty shop, and read the row back. It should check that DocNo, the converted Gregorian date (1403/02/11 → 2024-04-30), type Permanent and a null ShopID were all saved.